The Codebeamer converter that maps UML elements into tracker items cannot be cancelled once it starts. A large export keeps running even after the user aborts. It should accept a cancellation request from the caller and pass it on to the shared conversion logic, so that aborting actually stops the work.

Today FromUmlConverter's constructor takes the model reader, the mapping string and the EALinkGenerator. It builds a Map from CodebeamerMappingOptions and the value converters and hands everything to FromUmlMappingConverter with the "Tracker" type. No cancellation token reaches the base class, so callers have no way to stop a running conversion. ToUmlConverter is getting the same treatment, and the base classes probably now accept a token as their final argument. I will need to confirm that FromUmlMappingConverter has that overload.

I'll append an optional CancellationToken defaulting to default and forward it unchanged to the base. Making it optional keeps every existing call site compiling and behaving as before. I'll check whether the file already imports System.Threading. A test should construct the converter with an already-cancelled token and confirm that conversion stops early. A second test should confirm that omitting the token still converts normally.